Displayed wind speeds in mph, km/h and m/s, and the Fahrenheit temperature and dew point, often come out one too high: a value like 18.3 is shown as 19. These readouts should show the nearest whole number, so they agree with the knot and Celsius figures beside them.

In ConvertSpeed, msph, km and ms are assigned to Integer, and VB's conversion to Integer already rounds to the nearest value. The code adds 0.5 before that assignment, as if the conversion truncated, so the value is pushed up twice. 18.3 becomes 18.8 and is stored as 19. The comment's own examples, 18.52 and 11.51, happen to land right either way, which is probably how the bug went unnoticed. The Fahrenheit labels have the same problem: they use CInt(GetFahrenheitForCelsius(...) + 0.5), and CInt also rounds. For negative readings the extra 0.5 can push the result the wrong way instead, so -3.6 °F shows as -3.

The fix is to drop the + 0.5 and let the conversion do the rounding. I'll also correct the comment so the same workaround isn't added back. I'm not switching to explicit Math.Round, because the Integer conversion already does the job. One edge case: exact .5 values probably round to even rather than up, which I accept. Tests should check that 10 kt shows 19 km/h and 12 mph, that a fraction below .5 rounds down, and that negative temperatures round correctly.